The UI and puzzle code is littered with explicit `(float)` casts that do nothing. In the inventory grid, for example, each stored item index is written as `new Vector2((float)this.mAvatarItemIndex, 0f)`. The same noise appears in the grid slider math, texture pixel sizes, reward window tweens, puzzle block lookup and the UIManager frame calculations. These casts make simple arithmetic harder to read and hide the conversions that actually matter. Please remove the redundant casts across these scripts. Behaviour must stay exactly the same: grid positions, slider mapping, UV sizes, window tweens and block hit-testing must give the same results as now.

The inventory grid keeps one scroll index per filter category: `mAvatarItemIndex`, `mHomeItemIndex`, `mMazeItemIndex`, `mHouseItemIndex` and `mConsumableItemIndex`. Whenever the filter changes or the list shrinks, the code pushes the right index into `mGrid.displayIndex` as the x of a new `Vector2`, with a `(float)` cast on the int each time. It then reads the index back with `(int)this.mGrid.displayIndex.x`. The int-to-float cast is pure noise, because C# widens an int argument to the float parameter on its own. The float-to-int cast is different: it cannot be implicit, so it stays.

The same pattern runs through the related scripts. The slider handlers in USPopulateGrid and USPopulateDynamicGrid compute `displayIndex.y = (float)num * (1f - value)`, where the float factor already forces float multiplication. UISubPicture and UISlider build `pixelSize` from `(float)tex.width`. PuzzleBase casts every operand in its block lookup. RewardSequenceObjectUI casts `Screen.height` before passing it to the tween helpers. UIManager casts Convert.ToInt32 results and offsets. USPopulateDynamicGrid also casts a `Vector2` to `object` before calling `OnChange(object)`, which boxes it anyway.

The risk in this cleanup is integer division or integer arithmetic sneaking in, so I check every expression I touch. In USPopulateGrid's slider value, `num - mGrid.displayIndex.y` is already float because `displayIndex` is a Vector2, so dividing by `num` stays float. In PuzzleBase, `Input.mousePosition.x` and `pos.x` are floats. `Screen.height - Input.mousePosition.y` is float for the same reason, so dividing by `width` or `height` stays float. In the UIManager frame code, `cFrame.z` and `cFrame.w` are floats, so those expressions stay float without the casts. I still leave the cast in `2 * ((float)Screen.width)`, which is harmless. In RewardSequenceObjectUI, `mFinalPosition.y` is probably a float component, which keeps the subtraction in float, but I confirm its type before dropping the cast.

I keep every narrowing cast. `(int)single` and `(int)x` in PuzzleBase truncate to a cell coordinate. The `(int)` around the tween result truncates the window position to whole pixels. `(int)this.mGrid.displayIndex.x` turns the grid position back into a stored index. Removing any of these would either fail to compile or change behaviour.

I considered only a targeted pass over the inventory grid. The same redundant form is spread across the grid, slider, widget and puzzle code, though, and one consistent sweep is easier to review than several partial ones. Other scripts probably carry the same casts, so I grep for `(float)` patterns beyond the ones I touch. Exact values do not change: the int-to-float conversion is identical whether it is written out or implicit, including the precision limit on very large ints.

For tests, I want the existing behaviour pinned. With 10 expected rows, 4 shown and a slider value of 0.5, the index should be 3, matching the comment. The slider value should still be 1 when nothing is hidden. Switching inventory filters should restore each category's saved index, clamped at 0 when the list shrinks. `getBlockUnderMouse` should return the same cells and `(-1, -1)` for misses. A texture of known size should produce the same UV rect.